The query method in the data access layer keeps its result in a local variable called `loadbt`. The name is cryptic and says nothing about what the variable holds. Readers should be able to see at a glance that it is the table being filled and returned, with no change in behaviour.

Inside the try block, the method declares a DataTable local named `loadbt`. It builds the SqlConnection from `GescomConfiguration.Instance.DataBaseConnexion`, opens it, creates a new table inside the SqlDataAdapter using block, fills it, closes the connection and returns it. The name `loadbt` is unclear. Anyone reading the method has to trace every use to learn that it is simply the result table. I want to rename it to `dataTable`, which states its type and role plainly.

This is a purely local rename. It touches the declaration, the assignment, the Fill call and the return, and nothing outside the method can see the variable, so no other code needs to change. I am leaving the other oddly cased locals, `Sqlconnection` and `SqldataAdapter`, alone to keep the change narrow. Behaviour is unchanged: Fill still yields an empty table rather than null when no rows match. Existing tests should pass without modification, and a compile check is enough to confirm the rename.